Downloading an update fails when the updates folder is configured as a relative path. Separately, the cutoff that stops fetching releases published after an establishment's update limit misjudges releases in non-UTC time zones, so some are wrongly skipped or kept.

Right now `FileAsync` passes `Path.Combine(Folder!, u.FileName)` straight to `Results.File`. When `Folder` is relative, ASP.NET probably treats the non-rooted path as a virtual path under the web root rather than a physical file, so the download fails even though the file exists on disk. I will resolve the combined path with `Path.GetFullPath` instead of requiring an absolute folder in configuration. The content type, the download name and range processing stay as they are.

In the release loop, `r.PublishedAt` is compared with `until.UtcDateTime`. `DateTime` comparison ignores `Kind`, and `PublishedAt` probably deserializes as local time. That makes the cutoff off by the server's UTC offset. Calling `ToUniversalTime()` on `at` aligns both sides. One edge case needs a check: an Unspecified value would be treated as local. Tests should serve a file from a relative folder, and check a release published just after the cutoff on a non-UTC machine.